The payment label code in the AP application layer no longer builds against the current AlmeVo.Enums.PaymentTypes, whose members were renamed or dropped. It needs to compile again and still show the same labels, such as "Check", "Credit Memo Applied" and "Manual Payment".

The switch that builds sCheckNumber still uses the old member names. It maps TroOp, Check and Trust to "Check", CreditMemo to "Credit Memo Applied" and Manual to "Manual Payment". The renamed enum now uses CreditMemoApplied and ManualCheck, and TroOp and Trust probably no longer exist. I could add the old names back to the enum as aliases, but the rest of the layer is moving to the new names: credit memo assignment, the manual-payment date rule and the payment-type list filter. So I rename the cases here too and drop the members that are gone, rather than keep two vocabularies.

Once TroOp and Trust are gone, any value that still resembles them falls to whatever the default branch does. That branch still needs a look. The labels themselves stay exactly the same. A test should map each remaining payment type to its label: Check to "Check", CreditMemoApplied to "Credit Memo Applied", ManualCheck to "Manual Payment", and the cashier's check and credit card types to their existing text.